In a normal run the launcher's server status line never leaves its "Estado por comprobar" start text, so players cannot tell whether the server is up or in maintenance. After the window opens, it should show the published server status. If the site cannot be reached, it should say the status could not be checked. Preview mode must stay offline.

Today the Shown handler branches only on preview. Preview fills in sample text. A normal run just awaits Check(false). Nothing ever asks the site for the server status, so the status line keeps its initial text. LauncherCommerce now has LoadStatus, which reads the status document off the UI thread. On a WebException or IOException it falls back to the unknown status. It skips the update if the form or status control is already disposed, which covers a window closed mid-request.

I start it from the non-preview branch of Shown, just before awaiting Check. LoadStatus is async void, so it returns at its first await and runs alongside the check rather than waiting behind it. I keep it out of Check, which probably runs again on later checks, and out of the constructor, where preview would also hit the network. The commerce field is assigned in the constructor, after the Shown subscription but before the window can be shown, so it is set by the time the handler runs. Tests should pin down that a served maintenance state shows "●  Servidor en mantenimiento" and that a stopped site shows "●  No se pudo comprobar el estado".